When the folder paths use "/" as the separator, which is the case off Windows, the envelope's file URIs are not made relative to the chosen root folder. The copy step also mislays a file's subfolder. Envelopes should always list files relative to the root with "\" between folders, as they do on Windows. Copies should land in the right subfolder, and a file at the top level should create no extra folders.

Today the URI for each file in arrElecEnve is built by removing strRemovePath from the file name with Replace. The copy routine works the same way. It gets the relative folder by removing txtEnvelopeCopyFilePath.Text plus "\" from oFilePath, then removing "\" plus the file name. Both steps assume "\" is the separator. When Path.DirectorySeparatorChar is "/", the root plus "\" never matches, and the file name is never stripped. The result is a URI with the wrong separator and a relative folder that is really the whole path. I will convert both the path and the root to "\" before doing the replacement, rather than changing the relative logic to Path functions, so the URIs stay the same on Windows and in every existing envelope. The comment should say "\" is the separator. As before, Replace still removes every copy of the root, not only the leading one. tmpOutputPath is still built from dFilePath with "\", so it needs a look for "/" paths.

The folder-creation loop is guarded by arrfilePath.Length >= 1. I assume arrfilePath comes from splitting reOutputFilePath, which should be checked. If so, an empty string still splits into one element, and a top-level file would try to create tmpOutputPath plus "\". So I will guard on reOutputFilePath <> "" instead. A test should pack a folder that holds a top-level a.txt and a sub\b.txt. It should then check that the URIs are exactly "a.txt" and "sub\b.txt", that each digest matches its file, and that the signature verifies.